When a quiz, survey or target interaction stops the video and sends it back to the start of its clip, the player does not reliably land inside the clip. The seek goes to mStartMs plus a tiny fraction of a millisecond, which in practice rounds to the exact boundary. The player can then show the previous frame or treat the position as outside the clip. The rewind should land clearly inside the clip, so the correct first frame shows and the clip's state stays consistent.

Every place in this interaction-handling code that rewinds to the clip start calls SeekAtMs with mClipDatas.mStartMs + 0.0001f. That covers the pause path and the stop path when the interaction has no associated clip, the quiz and survey stops guarded by callByAutoLaunch, and the target case that always seeks back. The intent of the offset is to stay just past the boundary. But a ten-thousandth of a millisecond is almost certainly lost when the player works in whole milliseconds or frame timestamps. Float precision also swallows it once mStartMs gets large. So the seek effectively lands on mStartMs itself, where a boundary check such as "position > start" or a frame lookup can fall on the wrong side.

I'm raising the offset to a full millisecond, 1f, at every one of these call sites so they all behave the same. I'm keeping a fixed offset rather than seeking to a frame-accurate position computed from the frame rate. That would need knowledge of the player's timing that this code doesn't have, and one millisecond is far below a frame duration, so nothing visible gets skipped. The conditions around each call stay as they are. Auto-launch still gates the quiz and survey seeks, and target still seeks unconditionally.

No other files change, so the player's boundary logic, probably where it converts or compares positions, needs a look to make sure 1 ms is enough. A test should seek back after each interaction type and assert that the reported position is strictly after mStartMs and the clip is recognised as current.